Several auto-crafter tests in MachineTests begin with the same four-step setup. Each places a crafter (block 32), places a creative battery (block 45) next to it, runs the engine two ticks so it charges, and opens its window. Because this is copied into each test, the tests are longer, their real intent is harder to see, and any change to how a charged crafter is prepared has to be made in several places. I want that setup to live in one place, with the tests behaving exactly as they do today.

ABlueprintChangedMidRunCraftsTheNewRecipe, TheAutoCrafterWaitsForEveryIngredientOfItsBlueprint and AMachineWaitsUntilItsOutputHasRoomForAllARunMade all start the same way. Each places 32 at (0,1), places 45 at (1,1), calls Engine.Run(2) with a "charged" comment, and then calls Open on the crafter. Only after that do they set a blueprint and put items in. The repetition is noise, and the "charged" fact survives only as an inline comment in each copy. I'll add a private helper to the test class, ChargedCrafter, which takes the crafter position and returns the opened InventoryScript.

The battery should go at crafter + (1,0) rather than a hard-coded (1,1), so that the helper stays correct for any position passed in. With (0,1), which every current caller uses, this gives exactly (1,1), so placement is unchanged. The helper keeps the same order as today: place the crafter, place the battery, run two ticks, then open. That matters, because opening before charging could change what the window sees. A comment on the helper says the crafter is charged by a creative battery beside it, which replaces the per-test comment.

The helper only covers the setup. Blueprint and Put calls stay in each test, because they differ from test to test. This is a pure refactor, so no new test is needed. The existing assertions should pass unchanged, and that shows the setup is still equivalent.